When the meter gives no answer at all, a measurement still counts. This happens when the device code is unknown or a TCP query fails. The measurement counter goes up and an empty result row is written. Only answered measurements should be counted and recorded, as already happens for a timeout.

EineMessung selects the query path by device code. The Case Else branch only shows a MsgBox for an unknown device and leaves EW empty. A failed TCP query probably also leaves EW as an empty string. The early exit only checks for the text "Timeout". So an empty answer goes on to increment MTrafo.A.MZähler and build the result line W with a number and a timestamp but no value. That throws off the counter, which is meant to count answered measurements only.

The simplest fix is to treat "" the same as "Timeout". The function returns EW unchanged and exits before the counter is touched, so callers get an empty string and can tell it apart from a timeout. I keep the existing Or style. I rewrite the comment to list both cases.

A test should check that an unknown device code and an empty TCP reply leave MZähler unchanged and return "". A real answer should still increment it. I should also check whether callers handle an empty return without logging it as a value.